When the connection test cannot drive a block's output net for a pattern, the constraints applied for that attempt stay on the block. Later patterns and blocks then run against stale constraints. Each failed attempt should leave the block unconstrained, just as a successful one already does.

Inside the pattern loop, the success path calls removeConstraints( block, currConstraints ) so the block is clean for the next pattern. Two failure branches only record outNet in triedButCantDrive, when it is non-null and not already listed, and never call removeConstraints. The inner failure branch still calls FixupLogicMultiDriveNegLegNets afterwards, as before. Because currConstraints were probably applied before the drive check, a failure leaves them in place. The next pattern, and anything else touching that block, then inherits conditions it never asked for.

I will turn both failure branches into blocks that first call removeConstraints with the same arguments as the success path, then do the existing triedButCantDrive bookkeeping unchanged. I am not hoisting a single removal above the branches, because the success path already clears inside its own branch, and a shared call could clear twice or at the wrong time. I still need to check that removeConstraints tolerates constraints that were only partly applied. A test should fail to drive a net on one pattern and then confirm the next pattern's block carries no leftover constraints.